In the engine logbook setup, if a thruster entry or its thruster types have been marked deleted and the user then picks the same thruster count again, they stay deleted and never come back. Re-selecting a previously removed configuration should restore those entries so the setup shows what the user actually chose.

Today the setup view model is refreshed only when setupViewModel.SetupAnswer differs from thrusterCount. That comparison ignores IsDeleted. When an entry was deleted earlier but still holds the same answer, the refresh is skipped, and IsDeleted stays true. I am extending the condition so a deleted entry also goes through the update branch, where IsDeleted is already reset to false. I am choosing this over adding a separate branch because the existing branch already does the right reset. Further down, in two similar blocks, thrusterTypes.ForEach(x => x.IsDeleted = false) runs only inside an inner branch whose condition I am not changing. Surviving thruster types that skip that branch can stay flagged as deleted.

In both blocks I am running the same reset unconditionally, right after that inner branch and before the check of whether SelectedThrusterTypeCollection.Count exceeds thrusterTypes.Count. Any types trimmed after that check should probably still be handled by that trimming logic, which I still need to look at. The inner-branch reset becomes redundant, but I am leaving it for minimal change. A test should delete an entry, re-pick the same count, and assert that the entry and all its thruster types are no longer marked deleted.